When the hot-key properties file exists but is empty, reading the hot-key letter throws, and the open file handle is left behind. This can keep the file locked for the rest of the session. The file should always be released once it has been opened, whether or not the read succeeds.

Right now getHotKeyLetter opens a FileStream on getPropFilePath(), wraps it in a StreamReader, calls ReadLine().Trim() and only then calls Close. On an empty file ReadLine returns null, so Trim throws a NullReferenceException and Close is never reached. Any other failure inside ReadLine skips Close in the same way. The reader and its stream then stay open until finalization, which can block later attempts to edit or replace the properties file.

Wrapping the reader in a using block is the smallest fix. Disposing the StreamReader also closes the FileStream it owns, so one construct covers both. I can leave the explicit Close call in place, because a second dispose is harmless. I also need to update the comment: the method still throws for a null path, a missing file or an empty file, but once the file is open the reader is always closed. A test should read an empty properties file, expect the exception, and then confirm the file can be opened exclusively or deleted straight away.